The Android project's Resource class lacks IDs for many layouts, menus and drawables that the app's fragments, views and menus use, such as the order, POS, service-order, NF-e and product-list screens and the frame animation images. Code that looks these resources up cannot build or resolve them, so those screens are unusable. Every such resource should have a reachable ID under Resource.Layout, Resource.Menu or Resource.Drawable, each with a distinct value. The resource classes should also accept members declared in more than one place, so the whole Resource class builds as one.

Right now the nested resource classes inside the partial Resource class are declared as plain classes: Layout, Menu, Mipmap and String. Layout stops at tooltip, whose value is 0x7f0400f4. Menu holds only navigation_drawer at 0x7f0f0000. There is no Drawable class at all. Each class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. Any code in the app that names a screen layout such as the POS or order fragments, a menu such as the save or order menus, or an image such as the frame_NN images, has nothing to bind to.

The cause is simple: the app's own layouts, menus and drawables have no entries, so the constants those lookups need do not exist. I want them present under the names the rest of the code uses. That means the names must match the resource names exactly, including odd spellings like cell_produtolmagemhorizontal. The reason for that spelling is unclear, but renaming it here would break the link to the resource, so I keep it as is.

I am also making Layout, Menu, Mipmap and String partial, and declaring the new Drawable as partial too. The outer Resource is already partial. Its ID entries for the new views appear in another declaration in the same namespace. If any of these nested classes is declared in more than one place, non-partial declarations would clash at compile time, so marking them all partial now avoids that. Adding the constants to a separate helper class instead would have been possible. But it would split lookups away from the familiar Resource.Layout and Resource.Menu paths and break the pattern the static constructors rely on. So I keep everything inside the existing classes, and the new Drawable follows the same shape: static constructor calling UpdateIdValues, private constructor.

For values, I continue each type's sequence rather than inventing new ranges. Layouts run on from 0x7f0400f5 through 0x7f040145. Menus run from 0x7f0f0001 through 0x7f0f000e. Drawables start at 0x7f020000 and run through 0x7f020027. Each decimal constant must agree with the hex in its comment; for example, 0x7f0400f5 is 2130968821. Within each class every value must be unique. The 0x7f02 drawable prefix must not already be used by another type anywhere else in the Resource class, which I still need to check. UpdateIdValues may rewrite values at runtime, but compile-time uniqueness still matters wherever these constants feed switch statements.

Beyond this declaration, the matching layout, menu and drawable files must actually exist under the Android resources. The view IDs those layouts use, such as the action_ menu item IDs, editText fields and frame_container, need entries under Resource.Id in the other declaration. Their values there continue after wrap_content at 0x7f0c0038 with a block starting at 0x7f0c025d, and I still need to confirm that the gap between those values holds no clashes.

A test should first pin down that the project compiles with these partial declarations. Then, via reflection over Resource.Layout, Resource.Menu and Resource.Drawable, it should check that every public const int is distinct within its class and that no two classes share a value. Finally, an instrumented check should inflate a sample of the new layouts and menus and load a few drawables by ID, such as ic_action_send and frame_00, to confirm the names resolve to real resources.